The enums that describe the decoded parts of a BCP message-control byte (channel, data category, step) have generic names. These do not show that they belong to the message control. Rename them so the names say where each enum belongs. The parsing and validation of the control byte must behave exactly as before.

The parser here decodes the control byte into a messageControl object and checks its Channel, DataCategory and Step. If any of them comes back as Unspecified, it throws BcpMessageMalformedException, and the message gives the byte in hex. The check uses BcpMessageChannel, BcpMessageDataCategory and BcpMessageStep. Those names read as if they describe the whole message, not the control byte. I am renaming them to BcpMessageControlChannel, BcpMessageControlDataCategory and BcpMessageControlStep. That way they group with the message-control type and say what they decode.

In this method only the enum type names change. The condition, the exception type and the message text stay the same. The enum definitions and every other file that refers to the old names have to be updated at the same time. Otherwise the build fails, so I still need to search the rest of the project for remaining uses. Existing tests should pass once their enum references use the new names. They should keep pinning that a byte decoding to Unspecified in any single field raises BcpMessageMalformedException.